When two consecutive FTP progress messages have the same timestamp, the FTP throughput statistic written to the data log is a meaningless number rather than a sensible value. Zero elapsed time should log a throughput of zero so the periodic statistics stay usable.

The handler computes throughput as the byte delta since the last progress message times eight, divided by time.TotalSeconds. It then writes it as an IntField, FTPThroughputDL or FTPThroughputUL depending on whether messageId matches downloadId. TotalSeconds is a double, so a zero interval does not throw. It yields infinity, or NaN when the byte delta is also zero, and casting that to int produces a nonsensical value that lands in the log. This probably happens when progress messages arrive within the timestamp resolution.

I'll guard the division inline and report 0 when TotalSeconds is exactly 0. That is the natural meaning of "no measurable interval". I'm choosing this over skipping the log entry so the statistic stream keeps one value per message. A comment states the rule. I'm not guarding negative intervals here. A test should feed two progress messages with identical timestamps and expect throughput 0. It should also confirm the existing example (50,000 to 150,000 bytes in 2 s gives 400,000 bit/s) still holds.